In ZenvirixCMS, the handler that parses values returned from the native side stores the first '#'-separated field in a variable called valueType. That field is the actual value, not a type, so the name misleads anyone reading or extending the per-field handling. It should be named for what it holds.

The message from the native layer is split on '#'. The first part is the value read from the server, the second is option_ID, and the third is field_ID. The code then switches on field_ID. For "83" it logs "Procitana vrednost sa servera je:", which means "value read from the server is", followed by the first part. So the log text itself says this part is a value. Calling it valueType suggests a type tag and invites misuse when more cases are added.

I'll rename it to value and update its one use in the "83" log line. Behaviour and log output stay exactly the same, so there is nothing new to test beyond checking that the file compiles. A message with fewer than three parts would still index out of range, and the rename doesn't touch that. I'll check whether the native side documents this format with the same wording and align it there if so.